The entity collection classes no longer build against their shared base collection. That base now exposes its backing list under a different member name, but the Criteria collection, like the BTWGroep, CustomCondition and Mutatie collections, still reaches for `InnerList` everywhere. The Criteria collection needs to work against the base's current storage member so the project compiles again. Adding, inserting, indexing, searching, loading from XML and enumerating Criteria items should all behave exactly as before.

Today every operation in this collection goes straight to `base.InnerList`. The id constructor adds one new `Criteria(id)` per id and does not filter out duplicates. The typed indexer casts on get and assigns on set. The range add skips null items. `Insert` places the item exactly as given. The three `IndexOf` overloads pass through with no start index, with a start index, or with a start index and count. The three `FromXml` variants build a `Criteria`, call `FromXml` on it and append it. The typed `GetEnumerator` wraps the list's enumerator in a `CriteriaEnumerator`. All of this depends on the base member keeping that name. The base's backing list is now reached as `g`, so none of these references resolve. The name `g` is terse and its purpose is unclear, but it is what the base offers, and the sibling collections are moving to it in the same way.

I could add an `InnerList` alias in the base class and leave the derived classes alone. That would leave two names for the same storage, though, and BTWGroep, CustomCondition and Mutatie are already being switched to `base.g` or `g` directly. Doing the same here keeps the collections uniform. So the fix is a mechanical substitution: each `base.InnerList` becomes `base.g`, and the surrounding logic stays as it is. I keep the `(Criteria)` cast in the indexer, because it suggests `g` hands back a less specific type. Whatever type `g` is, it probably needs to support `Add`, `Insert`, an indexer, all three `IndexOf` overloads and `GetEnumerator`. I should confirm that against the base rather than assume it.

Behaviour must not drift. Duplicate ids still produce duplicate entries, nulls are still dropped only in the range add, and `Insert` still accepts whatever it is given, null included. Enumeration order still follows the backing list. The explicit non-generic `IEnumerable.GetEnumerator` is outside the part I'm editing. It probably delegates to the typed one, but it needs a look, along with any other `InnerList` use elsewhere in this file and across the other entity collections. The Mutatie collection, for example, also iterates the list in `ToXml`, and a `Remove(int id)` loop elsewhere uses it too.

A test should build a collection from a list of ids that includes a repeat and check the count and order. It should round-trip a value through the indexer and exercise each `IndexOf` overload, including the not-found result of -1. It should confirm that the range add skips nulls, that `FromXml` fills the collection from sample XML, and that `foreach` yields typed `Criteria` items in insertion order.